Two problems affect the service that sends direct-confirm requests to RenriTec. First, the RenriTec base URL is stored in a way that all service instances share. When two requests with different base URLs run at the same time, one can overwrite the URL the other is about to use. Each call should reliably use the URL from its own activation model.

Second, when a decoded response contains an empty value (`""`) followed by a comma, colon, bracket, brace or space, the cleanup that collapses doubled quotes treats it as the start of a quoted value. This mangles the vehicle detail string. Empty values should pass through untouched.

The `_renriTecUrl` field on `DirectConfirmService` is declared `private static`, so every instance shares one slot. Each call writes it from the activation model's base URL and reads it later. Nothing stops a call on another instance from writing a different URL in between, so a request can go to the wrong endpoint. The existing comment acknowledges the sharing and says each method reads its own url local after the write, but sharing still leaves that window open. Making the field an instance field fixes this without restructuring the methods. Instances then cannot interfere with each other. I still need to check how the service is registered in DI. If it is a singleton, concurrent calls on that one instance would still share the field, and a purely local variable would be the better answer.

The three decode paths each run `Regex.Replace` with `""(.*?)""` to turn `""ABC""` into `"ABC"`. The match is lazy, but an empty value such as `"x":""` followed by `,` or `}` looks exactly like an opening doubled quote. The regex then swallows everything up to the next `""`, across the separator and into the next field, and joins them. I'll add a negative lookahead so that an opening `""` counts only when the next character is not whitespace, a comma, a colon, `]` or `}`. Real wrapped values start with content, so they still collapse.

The same pattern appears in all three methods, so all three need the same change. A shared helper would be tidier, but keeping the edit local is lower risk. Tests should cover a decoded string with an empty value next to a doubled-quote value and check that only the latter collapses. They should also cover empty values before `]`, `:` and a space. A concurrency test should run two instances with different base URLs and confirm each uses its own.